Printing a fiscal receipt can fail with an unhandled exception partway through. This happens, for example, when an item's VAT rate matches more than one configured VAT entry. When it does, the sale on the register is left open and the port stays held. The receipt method should never throw. It should cancel any sale it started, release the port, and return the error message as a failed result.

Right now the receipt method calls Config and then StartSale. If StartSale fails, it closes the port and returns a TaskResult with an error message. Everything after that is unguarded. That covers the item loop, the VAT index lookup and the later device calls. One thing that breaks is the lookup on BindingListCoteTVA. It filters by the item's TVA, then uses DefaultIfEmpty and Single(). Single() throws whenever two rate entries share the item's TVA value. Any exception at that point escapes the method, StopSale is never called, and ClosePort is skipped.

I'll wrap the whole section from Config to the final successful return in a try/catch. A saleStarted flag gets set only after StartSale succeeds. That way the catch calls StopSale only when there is actually a sale to cancel. The catch then always calls ClosePort and returns TaskResult(ex.Message). I'm also switching Single() to First(), so duplicate rate entries pick the first match instead of aborting. I'd rather tolerate duplicate configuration than fail the whole receipt. The early-return path when StartSale fails stays as it is.

One edge case needs a look: an exception thrown inside ClosePort or StopSale within the catch would still escape. I should also check whether ClosePort is safe to call twice, because an exception after the normal ClosePort near the end would trigger it again. Tests should cover three things. Duplicate TVA entries should print using the first index. An exception thrown after StartSale should produce a failed TaskResult and one StopSale call. An exception thrown before StartSale should not call StopSale.